The audit row that CLICredential's BusinessObjectToDataRow builds masks secret values such as Password and EnablePassword with their .NET hash code. That value is not stable and is a poor fingerprint. I want each masked value replaced by a stable, reproducible digest of its text, so audits can tell when a secret changed without storing it in plain text. This needs a test that locks in the exact masked value.

Right now BusinessObjectToDataRow walks the [NonDisplayAudit] properties. For each column the helper produced, it overwrites the value with row[propertyName].GetHashCode(). The only check is Columns.Contains, so a column the helper did not produce is skipped. String.GetHashCode is a 32-bit value, and it is not guaranteed to stay the same across processes or runtimes. A later audit row could show a different mask for the same password, or two passwords could collide. A SHA-256 hex digest of the value's UTF-8 text is deterministic, and a changed secret gives a changed digest. I'll store it as a string with the dashes from BitConverter.ToString removed, and update the doc comment to match.

Masking through ToString() also covers non-string values without special cases. The existing test class only round-trips serialization, so I'm adding a fact that builds a CLICredential with Password and EnablePassword set. It should assert that UserName stays "admin" and that both secret columns equal the hex digest, computed the same way in a small helper, so the exact format is fixed.